The pet screen's feeding tab has no test showing that holding down a pet experience item actually feeds it to the pet. The behaviour wanted is that when the bag holds such an item and the core has an experience row for the pet's level, holding its slot sends the use-item request for that pet. Without a test, a break in this path goes unnoticed.

The HeroScreensTests file already covers pet star-up through the PetInfo helper, which opens a pet whose id appears as 70 in sent commands. Feeding needs two things from the core before the tab is usable: an experience row for the pet's level, put through CoreHost.putPetExpData, and an item in the bag. I add the item the way the game itself receives one, through the handleAddItem callback, so the bag fills over the real path. I also put LOWER_PET_EXP_DAN's item data, because the slot probably needs it to render and to count the held stack.

The feeding is a press-and-hold action, so clicking is not enough. I press Item0 on the Strengthen panel with UICamera.Press, run a couple of frames so the hold fires, then release. The test should pin the exact request, "useItem 30055 1 1 70", and that it is the only one sent. That checks the single quantity, the pet id and that the hold does not repeat within those frames.